When reflection type loading fails, only loader exceptions that mention AWSSDK.Core get collected. Every other loader problem is silently dropped, so the "Reflection loader problems" log line can never appear, and real failures count as non-critical. The exception handler also logs its own call stack instead of the stack of the caught exception, which makes crashes hard to trace. Loader problems unrelated to AWSSDK.Core should be logged, and the logged stack trace should come from the exception itself.

In the ReflectionTypeLoadException handling, the loop over LoaderExceptions filters out nulls. It then only counts and describes entries whose Message contains "AWSSDK.Core". As a result, loaderSb only ever holds AWSSDK.Core text. The later check that logs "Reflection loader problems" when the message does not contain AWSSDK.Core is dead, which the old comment even admits. I'll make the inner condition a plain non-null check, so every loader exception is counted and appended. noCriticalErrorOccurred then reflects any loader exception, not just AWSSDK.Core ones, and the existing branch logs the unrelated problems with tag itgenmsj292. I'll keep the "!" suppression out, since the condition now tests for null directly. One thing still needs a look: the AWSSDK.Core check runs on the whole joined message. If one entry mentions AWSSDK.Core, it hides the others collected with it, and that deserves a follow-up.

Separately, the stack trace block reads Environment.StackTrace, which is the handler's own stack. I'll switch it to exception.StackTrace. That can be null for an exception that was never thrown, but the existing IsNullOrEmpty guard already covers this. Tests should check three things. A ReflectionTypeLoadException whose loader exception does not mention AWSSDK.Core produces the "Reflection loader problems" line. Null entries are skipped. The logged stack contains the frames of the method that threw, not the handler's.